The "modify BOM item" window keeps its own full copy of the "add BOM item" window: the same layout, the same user and project setup, the same item selection and the same circular-BOM check. Every fix to the add window has to be made twice, and the two copies can drift, for example in how deep a BOM may nest before it counts as a loop. The edit window should share the add window's form, selection and loop check. Only loading the chosen item and saving should differ. Nothing should change for users.

Today the add form loads its settings in frmGoodColorBomAdd_Load and saves in btnOK_Click. It guards against loops with ChkBom, which starts a layer count and passes it by ref to GetXunHuanLayers. Per its comment, a final value of 11 or more rejects the tree. The edit form repeats all of this with its own fields for userInfo, PInfo, PreGoodCode and MainGoodCode. It also has its own ChkBom that starts at 2 and accepts up to 10, plus its own load and OK handlers. I want the edit form to become a subclass, so the add form has to open what a subclass needs. That means making userInfo, PreGoodCode, MainGoodCode, PInfo and ChkBom protected. It also means making txtProductCode, txtProductName and numGoodQty protected, since the edit load and save work with those.

I am making the load and OK handlers protected virtual instead of adding new hook methods. The designer already wires these handlers to the Load and Click events inside the add form. An override then runs through the same wiring, with no second subscription and no event being unhooked. The edit load calls the base load first, then sets its own title and the original item's code and name. The edit OK handler replaces saving completely. I leave txtGoodCode private. The old edit load put PreGoodName into it, so the base load probably already does that from the four-argument setInfo. I still need to check this, because the override no longer sets that box. tmpname and arRootBomGoodCode stay private as well. I have to confirm the edit save does not reach for arRootBomGoodCode directly.

The edit form loses its designer file, its InitializeComponent call and its duplicate SetUserInfo and SetProjectInfo methods. It keeps setInfo with six arguments so callers do not change. A test should open the edit window and check that the parent item, original code and name all show. It should change the quantity, save, and confirm the change is stored. It should then make a substitution that creates a loop and confirm the original item is put back, using the shared depth limit.